The game's one-line text snapshot reports score, high score, alive state, tower position and turn, camera height, overlay visibility and rings. It says nothing about whether the flash effect is showing. Tests and debugging that read this snapshot therefore cannot tell when a flash is on screen. The snapshot should report it too.

The snapshot method builds an invariant-culture string out of pipe-separated fields. It reads `Shown` for the score texts, `player.alive`, the environment's position and rotation, the camera's height and `overlay.activeSelf`, then lists the active rings from the generator's pool. The flash object's visibility never appears, so anything driven from this text is blind to it. Since `flash` is a field I can refer to and it is a GameObject like `overlay`, the natural fix is to report `flash.activeSelf` the same way overlay is reported. I am not adding a separate accessor. That keeps the format uniform and keeps everything in the single string.

I put the new field right after overlay and before rings. That way rings stays the last field, and parsers that take everything after "rings " keep working. Any expected snapshot strings in tests probably need updating to include the new "flash" field. A test should check that the field reads False at rest and True while the flash is active. I still need to confirm where `flash` gets assigned so it is never null when the snapshot is taken.